On a new load-and-join task that has no join path yet, the panel looks fine but ignores every click and edit. A task still on the default "what to do if the table exists" setting also reloads with no option selected and loses its later settings, such as dump-file mode. Choosing "Stop Process" in the wizard does not stop anything when the target table already exists. Pressing Start with nothing set up should tell the user what is missing. The panel needs to stay usable and do what it shows.

The panel's setup routine leaves early when `JoinPathClusterCorrente` or its `UnaJoinPath` is Nothing. It does this after the log box is set up but before `Initialized` is set, so every change handler keeps treating the control as not ready. A fresh task is exactly the case with no join path, so the user can never build one through this panel. I'll drop that early exit and let setup finish. I still need to check that the text-editor block that follows doesn't itself dereference the join path.

The reload of the destination settings has a similar early exit. Its `Select Case` on `ActionIfTableExists` handles drop, insert and `StopAndWarn`. Anything else, including `DoNotTouchTable`, which is the default, hits `Case Else` and exits the sub. That skips setting a radio button and everything after it, such as `RadioButtonToDumpFile.Checked = .DumpFileMode`. Adding a fourth radio button would be overkill. At runtime `DoNotTouchTable` already throws on an existing join target in `CheckEsistenzaTableTarget`, so it behaves like a stop. I'll map it to `RadioButtonStopIfExisting` and remove the early exit. To make that radio button honest, `CheckEsistenzaTableTarget` has to throw for `StopAndWarn` as well. Today it throws only for `DoNotTouchTable`, so "Stop Process" does nothing.

With setup no longer guarding on the join path, the guard belongs where it matters, at Start. `ButtonStartTask_Click_IC` should refuse to run when there is no join path or when neither `UploadTables` nor `RunTheJoin` is set. It should post an info message through `MessagingSystemForWinforms` saying what to add. Tests should check four things. A task with no join path produces a responsive panel. A `DoNotTouchTable` task reloads with the stop radio selected and keeps its dump-file mode. `StopAndWarn` with an existing target throws. Start with nothing configured shows the message and runs nothing.